When a remote player leaves the room, their truck proxy and other owned objects should be cleaned up. If a leftover proxy from an earlier room has no owner, the cleanup currently fails, and the departing player's objects stay behind. Owner-less leftovers should be skipped so cleanup still runs for the player who left.

When another player leaves, MultiplayerMatchmaker walks every PhotonView in the game and destroys those whose view.owner.ID matches otherPlayer.ID. A proxy left over from a room we already left probably has a null owner, because its player is in no room of ours. Reading view.owner.ID on that view would throw partway through the loop, so views later in the loop are never reached. That can include the truck proxy of the player who actually left. The existing test already covers the stale proxy not breaking a later remote player's look. Leaving is the same situation on a different path.

The fix is a null check on view.owner before comparing IDs. An owner-less view can't belong to the departing player, so skipping it is correct, and the rest of the loop keeps working. I'll extend JoinFriendRoomThenLeaveAsksAndLeaves so that after the friend's look is applied, the test calls PhotonNetwork.RemoteLeavesRoom(friend) and steps the engine once. It then asserts the friend's proxy is destroyed and that errors stays empty.